Resource props such as trees sit on the Interact layer but do nothing when the player clicks them, so wood and other drops cannot be gathered by hand. Props also grow without checking what is already there, so they can grow into other props or into the player's builds. And the island generates with its surface well above the shallow sea, so the bottles and barrels floating beside it are out of reach. Clicking a resource should break it with a "Break" / "Click" hint. Props should grow clear of other props and builds. The surface should be one jump above the water.

Right now `Resource` builds the prop with a BoxCollider, PropConfig, DoSimpleTween, MatTintColorMesh and TakeOutResource, and puts it on the "Interact" layer. Nothing on it answers an interaction, though. The interaction system probably finds the Interactable component, not the layer alone, so the prop shows no hint and a click does nothing. The fix is to add an Interactable to the prefab, give it the hint text "Break" with "Click" as the key (second key empty), and hook `onInteractEvent` to `prop.TryTakeOut`. Ladders and the new mine entrance already use this pattern, so resources will behave the same way. I add the Interactable to the component list so `GetComponent` finds it on the same object.

For spacing, PropConfig has a `checkNearPropsLayer` that is still unset here. I point it at a mask of "PropTrigger" and "Build" so props avoid both other props and placed builds. I keep that mask as one static property so every resource uses the same definition, though the `=>` property rebuilds it on each read. Whether each of those layer names exists in the project's layer settings still needs a check, because `GetMask` quietly drops unknown names.

For the island part, I set `baseHeight = -1` so the surface comes out at y 1. That leaves it a jump above the shallow sea, whose new floor collider holds the floating bottles. The world test then has to relax its player-height check from at least 12 to at least 1. A test should also show that clicking a tree's Interactable breaks it and drops wood, and that props do not spawn overlapping a placed build.